The shop tests exercise buying with gold, but nothing covers the random box (chest) draw. That flow is a purchase, a diamond charge, a server-side random result, a completion popup that offers one more draw, and a close that must reset the drawing state on the server. It can break silently today. I want an end-to-end test that opens the random box shop as a hero with diamonds and draws a Bronze Box. It should check that the price is deducted, that exactly one of the box's possible items arrives, and that cancelling, after the warning, closes the drawing on the server.

The existing tests drive a HostSession by typing clicks against UI paths and waiting for screen text. They then assert directly on the server-side GameServer.Hero record, for example m_info.m_money and m_items after buying a long sword. I want the same pattern for the random box shop. I reach it through the HUD's RandomBoxShop button. I select the Bronze Box, press Pluck, and confirm the ChargeBuy popup. The PluckCompletion popup should then show the drawn item and a OneMore offer priced at 30.

The draw is random, so I can't assert a specific item. I seed the hero with 100 diamonds, expect 70 afterwards, and assert that exactly one item from the box's three possible codes (381000001, 330000110, 321000110) landed in m_items. I use Assert.Single with a predicate so that a double grant would fail. The item's level showing "LvL.1" is checked from the screen text that WaitFor returns. Matching the OneMore price to the box price confirms the popup carries the right offer.

Closing is the subtle part. Cancel raises a MessageBox warning, and OK on it sends the close to the server. WaitFor only observes the client screen, and the server's m_trade.m_iChestShop resetting to 0 is probably not reflected in any visible text at a deterministic moment. So I need to poll the server record. I add a small internal static Until helper. It loops on a condition with a 100 ms sleep and fails via Assert.True once the deadline passes, 30 seconds by default. The message names the timeout. Polling rather than a fixed sleep keeps the test fast when things work and gives a clear failure otherwise.

Finally, I wait for the shop's Pluck button to be clickable again and assert that the screen no longer contains PluckCompletion(Clone). This pins down that the popup really went away, on top of the server state being cleared. No production code needs changing. This is test coverage only, and it relies on the existing PlayHero, HUD, SHOP and POPUP helpers.